The barcode routines can leave database readers open. In Delete and Change, the reader is closed only when everything in the try block succeeds. Any exception skips the close, so each failure can hold on to a pooled connection, and enough failures can use up the pool. The error text returned through szErr also comes from the Visual Basic Err object rather than from the exception that was caught, so callers and logs can show a message that does not match the real failure. Readers should always be released, and szErr should report the caught exception's own message.

In Delete and Change, the reader is declared inside the try block and assigned from RunReader. It is then read, and r.Close() is called as the last statement of the try. If anything throws after RunReader returns, control jumps to the catch and Close never runs. That includes the cast of r["State"] and whatever work the branches do. The reader probably owns its connection, so a handful of such failures can drain a small pool. Later calls would then time out waiting for a connection. Change is worse because it catches only SqlException: any other exception escapes to the caller and also skips the close.

The error text is the second problem. Every catch, including the else branch in the earlier method and the one near the end of the file, fills szErr from Microsoft.VisualBasic.Information.Err().Description. A comment in the code already notes that this can differ from sqle.Message. The exception is right there in the catch, so its Message is the honest source. I'll use sqle.Message or ex.Message, matching whatever each catch binds. That also removes this file's reliance on the VB error object.

For the readers, I'll move the declaration of r above the try and initialise it to null. The try only assigns it, and a finally closes it if it is not null. The null check matters because RunReader itself can throw before r is assigned. A using block would also work. However, the sibling Fine and Payoff methods are being given the same declare-before-try, close-in-finally shape, and I want the cleanup to look the same everywhere. I'm deliberately leaving the catch clauses alone. Delete still catches Exception and leaves iRet at 1. Change still catches only SqlException, so other errors still propagate. The difference is that the finally now releases the reader on that path too. The return codes (1, 2, and the success values) don't change.

The edge cases are these. RunReader can throw, and r stays null. The read can find no row, and the "条码库没有这个条码！" path returns 2 with the reader closed in finally. An exception can hit mid-read, and the reader still closes. A non-SQL exception can hit in Change, and the reader closes before the exception leaves the method. Nothing in the try closes the reader any more, so Close is not called twice.

The tests should do what the new CReader test does: set the connection string to a tiny Max Pool Size and a short Connect Timeout, call Delete and Change more times than the pool allows, and assert that the return codes stay correct and szErr stays empty. A leaked reader would make a later call time out. A second check should force a SQL failure and confirm that szErr equals the exception's Message.